Each user needs a saved yes/no preference, probably about whether voucher sampling (凭证抽查) shows the counter-account (对方科目). Today the user parameter record cannot hold this choice, so it cannot be kept per user between sessions.

ZPPUBParaUser is the per-user parameter object. It already stores the user, the last selected Oid, the DisActionWZ action and the GZDGSaveYearBZ flag, each as an XPO property set through SetPropertyValue. Nothing in it records the new preference. The name I'm giving it, PZCCDFKM, probably reads as voucher sampling plus counter-account. That fits the DFKMCode and AudPZCCJB fields appearing on the fetch-formula object. I'll add one persistent property in the same backing-field style.

I'm typing it as EnumXAFYesNo rather than bool like GZDGSaveYearBZ. Some other new switches, ISTaoDaED and VisiBZ, use EnumXAFYesNo, so this keeps them consistent. Existing rows will get the enum's default member, so I need to check which value that is. The neighbours carry a DisplayName, and I haven't settled a caption for this one yet. The voucher-sampling code that should read the setting still needs a look. A test should save a value, reload the record and confirm the value survives.